The repertorisation drawing code in FrmRepert no longer builds cleanly under strict type checking. The off-screen bitmap is sized from a floating-point expression passed where an integer height is expected. The three gradient brushes fetch the left and right fore colours through `Me`, which does not resolve as the compiler wants. Related drawing code in other forms has the same narrowing problems. I want this form to compile without these errors or warnings. The rendered output must not change: the same bitmap size, the same gradient colours, and the same layout of rubric and remedy blocks.

The bitmap in FrmRepert is created with `New Bitmap(Me.Width, <expression>)`. The height expression mixes `PicAna.Height / 2`, a multiplication by `(i + 2.8)` and `fctr2`, so it produces a Double. The Bitmap constructor takes Integers. That is an implicit narrowing conversion, which the compiler probably rejects under Option Strict. Separately, three places build a `LinearGradientBrush` from `Me.cForeColorLeft` and `Me.cForeColorRight`. FrmRSDisp refers to the same colours unqualified, so these values probably live outside the FrmRepert instance, perhaps as shared or module-level settings. Qualifying them with `Me` is then what the compiler objects to. Where they are declared still needs a look.

For the bitmap I'll wrap the whole height expression in `CInt`. The alternative of wrapping only parts, or using `Math.Floor`, is worse. The implicit conversion already uses the same round-to-nearest rule as `CInt`, so an explicit `CInt` keeps the size the form produces today. The comment's example of 622.8 still becomes 623. Truncating would silently shave a pixel, and the 50 px margin is there to avoid clipping. `Me.Width` is already an Integer and stays as it is. Very large values of `i` could in principle overflow, but that risk exists today and is not mine to change here.

For the brushes, dropping the `Me.` qualifier lets the names resolve the same way they do in FrmRSDisp. The colours themselves don't change, and neither do the rectangles: the column block offset past `nCenWidth`, the narrower `nRemWid * 0.6` block and the centre-column row. Converting each argument to force the instance member would be wrong if no such member exists. This is the minimal fix. Other files need the same treatment: `DrawLine` calls in FrmRSDisp and the rubric grid lines in FrmRepert need `CSng` around their Double coordinates. The build also expects the `DrawHeader` overload taking a Graphics and the `FraIxmelix` group box on FrmSearch, so those go in alongside.

To verify, the project should build with strict checking and show no remaining narrowing errors in these drawing routines. A focused check should pin down the bitmap height for a known `PicAna.Height`, block height, `i` and `fctr2`, including a fractional result such as 622.8 giving 623. A visual comparison of the analysis page should show the gradient blocks still using the configured left and right colours.